The report menu has entries for plotting the residuals, the fitted values and the saved forecast of the last fitting, but they do nothing useful. Picking one should open a chart of the listed series together with the chosen result, so users can check a fit or a forecast by eye. The chart windows also need sensible defaults from the start: one window per series, the single-series layout, and black lines on white.

Today the main form's load routine registers the fonts, sets the product font, the title and the date and time, but it leaves the chart globals unset. The menu entries for residuals, fitted values and forecast have no handlers. Form14 is the chart worker. It reads `files` and decides from `plottype` whether to also read RESID<n>, FITTED<n> or the saved forecast WORK<n>, and it draws as soon as it loads. So each menu entry only has to set `plottype`, clear `summarychart`, create and show a Form14, and then reset `plottype` to empty. The reset is safe because the drawing happens during load inside `Show`, so later plots fall back to the plain history. One shared `ReportPlot(what)` keeps the three handlers from repeating themselves. I could instead give Form14 a parameterised constructor, but the rest of the program talks to it through globals, so I stay with that.

Form14 and Form12 read `graphs`, `chartplan`, `chartx`, `charty`, `chartf`, the chart geometry, `firsttop` and the PictureBox colours, so Form1_Load must set defaults before any chart is opened. These are "S", plan "F" with scale 1, the doubled 5236×2975 size, and white with black. A test should set up `files` and a series, set `plottype`, show Form14, and check two things: the chart window gets a picture drawn with the foreground colour, and `plottype` is empty afterwards.